While a bee sits inside a BeeHitZone, it starts a new delayed attack on every physics step. The pending attacks pile up, so the bee's attack animation restarts over and over and TryHit is wired up again and again. A bee should have at most one pending attack at a time. Other attack conditions stay as they are: not frozen, and actually needing to attack Goopalo.

The collision handler checks for the BeeHitZone tag, !isFreez and isNeedToAtackGoopalo, then calls StartCoroutine(AttackAnimation()). The existing comment says this runs every physics step while the bee is in the zone. AttackAnimation waits a random delay from _attackDelayRange, then plays "BeeAttack" and assigns the AnimationEventTriggered and AnimationCompleted callbacks. Nothing stops a second coroutine from starting while the first is still waiting. The result is a queue of staggered coroutines that each replay the attack and reassign the handlers.

I'll add a private _attacking field. The coroutine sets it on entry and clears it after playing the animation and hooking the callbacks. The collision condition then also requires !_attacking. A flag is simpler than keeping a Coroutine reference and stopping it. It also keeps the first randomly chosen delay instead of restarting it each step. The flag only covers the delay window: once the coroutine clears it, a bee still in the zone can queue a new attack during the current animation. I should also check whether anything stops this coroutine or disables the bee mid-delay, because that would leave _attacking stuck at true. A test should hold a bee in the zone and confirm only one AttackAnimation is pending at a time.